Two test classes each carry their own copy of the logic that snapshots a registry key under SOFTWARE\Microsoft and puts it back after the test. Form1Tests keeps a dictionary of saved values and rebuilds the keys in its cleanup. GestionTests has a private helper doing the same thing. The copies can drift apart, and any new test needing this would add a third. I want one shared way for tests to capture a key as it is now and restore it at cleanup, including the case where the key did not exist.

Right now Form1Tests opens each key in its list (DiscoTPV\SQL, DiscoTPV\Cajon, DiscoTPV\TranspasoDatos, DiscoTPV\VersionProducto, ValleDex\Copia) and stores a dictionary of name to value in Claves, or Nothing if the key is absent. At cleanup it deletes each subkey tree, and recreates the key and its values if there were any. GestionTests has a private Registro sub with the same logic, but it stores a closure in its own Claves list instead of data.

The closure form is the better of the two. It captures the path and values, and restoring is just invoking it. So I am lifting it into the shared Entorno module as a function, ClaveComoEsta, that reads the key now and returns the Action that restores it. In Form1Tests, Claves becomes a List(Of Action). The setup loop adds one action per path, and cleanup just calls each one. GestionTests drops Registro and adds ClaveComoEsta(...) for its two keys. Its Claves is probably already a list of actions, since Registro added subs to it, but I should confirm it is still run in its cleanup. Entorno is a Friend module in the same test project, so both classes can reach it.

Behaviour must stay the same. An absent key stays absent after restore, because DeleteSubKeyTree is called with False so it does not throw, and then the action exits early. Subkeys are deleted but not restored, as before. Only top-level values come back. A test should check three things: existing values survive a modify-and-restore round trip, a key created during a test is removed, and a key that never existed is not created.